The drag-and-drop import code in FormDocument refers to VBHelpers without qualification. That reference no longer resolves now that the helper class is reached through the RalreRel namespace, and the same goes for the other callers across the project. Dropping images, sounds or Flash videos onto a document should keep working exactly as before, with every reference naming the helper through RalreRel.

In the file-drop handler, three branches create a helper with "New VBHelpers": the LMIMG image import, the ZalteNo.OBJSnd sound branch and the BrisaRo.OBJFlv video branch. The sound and video branches use it through CopyFileSrcToDest, copying into "Sounds" and "Videos" and calling UndoPropertyMarkEnd(False) when the copy fails. Other files are moving to RalreRel.VBHelpers and RalreRel.ClassOpenFile in the same way, for both instances and shared calls such as GetLicence, GetLogMessages and WriteInitLogMessage. So the unqualified name is probably no longer in scope here.

I could add an Imports RalreRel at the top instead. However, the rest of the project qualifies the name inline, and an import might bring in names that collide with other identifiers in this partial class. Qualifying each construction keeps the change small and consistent with the other files. I should search the whole project for any remaining bare VBHelpers or ClassOpenFile references. Behaviour should not change, so the checks are that the project compiles and that a drop still copies the file into the right folder, with the undo mark still closed on failure.